The levels screen splits puzzles into packs shown one page at a time, with Next and Prev buttons and a page counter, but no test covers moving between those pages. I want an automated check that, with enough puzzles for two packs, the buttons step the counter forward and back. It should also check that the second pack's first level shows correctly and starts locked, so paging regressions get caught.

The existing scene tests start a scene with `HopoverEditorTests.StartOnCopy`, drive it with `game.Run` commands such as "wait" and "click", and then read `tk2dTextMesh` text off named objects. I can use the same approach for "HopoverLevelsScene". I'll override "src/Assets/Resources/index.json" with `{"totalPuzzles":21}`, which I expect to be just enough to need a second pack. Then I'll assert that "UI/LevelsView/Levels/PageText" reads "1/2" at the start, "2/2" after clicking NextButton, and "1/2" again after clicking PrevButton. The return trip matters because a Prev that does nothing would otherwise go unnoticed.

Checking the counter alone isn't enough. The second page also has to bind real content. Under ScrollArea/Content I'll find the `tk2dItemsBinding` whose `Path` is "2" and check that its first child's Text reads "1". That suggests numbering restarts inside each pack, as the "1-2" level name elsewhere also hints. I'll also check that its IsLocked child is active, since nothing has been solved on a fresh copy. Using `Single` fails loudly if the pack binding is missing or duplicated, and it needs a `System.Linq` import. The undo-binding rewiring in the host setup is separate work and doesn't affect this test.